Three problems in repair order handling need fixing. A repair order can keep a stale supplier replaced-location ID when the branch that normally clears it is not taken. The local currency symbol is not always set, so amounts can show the wrong symbol. Validation of supplier-credited items lets a credit note with a null invoice reference through, even though a reference is required. Each case should give a consistent, correct result.

All three bugs come from state that is only set, or only checked, on some paths. When building the repair order view, `SupplierItemReplacedLocationID` is set to 0 in an inner branch. The outer `if` has no `else` for the case where its condition fails, so in that case the ID keeps whatever value it had. I will add that `else` and set it to 0 there too. For currency, `CurrencyLocalSymbol` is assigned inside the block that also converts `LineRestockingFee` and `CreditLimit` by `ExchangeRate`. That block is probably per row or conditional. When it does not run, the symbol is never chosen. Comparing `CurrencyID` with `cSession.CurrencyID` does not depend on any row, so I will move the assignment up one level, just after that block closes. It then always runs within the enclosing scope, and the conversion logic stays as it is.

The supplier credit check compares `InvoiceReference == ""`, and the comment even admits that null gets past it. Using `string.IsNullOrEmpty` makes a null reference fail the same way an empty one does. `SupplierCreditNote == null` is still tested first, so there is no dereference problem. Whitespace-only references still pass, and I am not widening that here. Tests should cover a credited item with a null reference and one with an empty reference, both rejected. They should check the symbol on a foreign-currency order where the conversion block is skipped. They should also confirm the location ID is 0 on the previously uncovered path.